The expert advisor and language updaters start during startup initialisation, before the main window exists, so any notice they raise has no window to appear over. They should start only once the main window is shown, so their notice appears there, and the startup tests should exercise them that way.

Today the test helper Start sets the settings' UpdateUrl and calls IOnStartup.Initialize, and that alone is enough to drive the updaters. The startup test also points UpdateUrl at an unreachable local address, probably so that Initialize does not try a real update check. With the updaters moving into WorkspacePresenter through the new IUpdateHelper dependency and starting when the main window is shown, Initialize no longer touches the update URL. That override is then dead weight, so I drop it from OnStartupPreparesTheServicesAndOnClosingSavesTheSettings.

Start has to reproduce the real sequence. After Initialize it resolves IMainForm, casts it to Form, shows it and pumps messages with Application.DoEvents, then disposes it inside a using block. I set IsFirstDataImport to false after Initialize, in case Initialize sets it, so a first-import prompt probably cannot block the shown window. I could call the update helper directly instead, but then the tests would not check that showing the window is what triggers the updaters. The existing update tests built on Start should keep passing. Together they should show that the updaters still run once the main window is shown.